The sections screen test checks locked-section toasts and the unpaid purchase, but nothing checks the sound toggle on that screen. Tapping Sound should turn sound off, save that choice, and switch the button to its muted sprite. A regression there would go unnoticed.

The test starts a game run, opens Sections, and taps Section2. It checks the "Complete Level 1-30 First!" toast, then drives the purchase dialog, where Buy shows "Restore purchased item at Menu" and leaves Constant.BUY_SECTION_4 at 0. Then it taps Section1 and expects the Levels scene. The Sound button on this screen is never touched. I'll extend this same test instead of writing a new one. The run is already on the sections screen at the right point, so a separate test would only repeat the setup steps.

After the purchase checks and before leaving for Levels, I'll tap Sound. Then I'll assert that PlayerPrefs "soundOn" is 0 and that the Sound UISprite's spriteName is "button-sound-2". I'm probably assuming sound starts on, so one tap turns it off. That starting state still needs confirming in the setup. The test name also needs updating to mention the sound switch.